The tree-test input class reads and writes its "directed" option by passing the graph key through an opaque helper named f(). That name hides what the key is. The option should be keyed by a clearly named graph accessor, the same way across all the algorithm input classes, so the code is readable and consistent.

Today IsDirected reads "treeTest:graph:directed" through TSOptionHelper.getOptionAsBoolean, and SetDirected writes the same key through GetInputData().setOption. Both pass f() as the owner object. The name f() says nothing, and a reader has to look it up to learn that the option hangs off the graph. I am replacing f() with GetGraph() in both places. Getter and setter have to use the same owner, or a value written by SetDirected would not be found by IsDirected. This probably changes no behavior, as long as GetGraph() returns the same object f() did. That still needs a check where the base class defines them.

The same substitution goes into the sibling input classes: allPairsShortestPaths, depthFirstSearch, simplePaths, minimumCut and sortedPaths. Any remaining callers of f() need a search. In minimumCut, a comment still says the options are "keyed by f()" and should be reworded. I am keeping the odd round trip through dg. A test should set true and then false and confirm IsDirected returns each value.